The data item classes in the shared types library decide when to notify bound views from a refresh mode and interval held in a separate configuration holder. The application's actual settings are the refresh mode and refresh interval on TextUtil. Because the two disagree, the library either fails to build or throttles by values the user never chose. The library needs to build again, for example so the checksum tests can run. Delay, Limit and off modes should follow the TextUtil settings, with the current throttling behaviour otherwise unchanged.

Today the StrData and Number setters read RefreshConfig.CurrentRefreshMode and RefreshConfig.RefreshThreshold. In Delay mode, StrData measures elapsed time with swRefresh into timespan. It stores the value silently while timespan is below the threshold. Once the threshold is reached it notifies and resets timespan to 0. Number depends on StrData: timespan1 is copied from StrData's timer on each StrData assignment. Once timespan1 is at or above the threshold, Number notifies through MutateVerboseHard, even for an equal value, and then zeroes timespan1. Limit mode goes straight to MutateVerbose, which notifies only on a real change. Both accumulators are initialised to the threshold, so the first Delay assignment publishes immediately.

The trouble is where these values come from. The mode and interval the rest of the application works with are probably TextUtil.RefreshMode and TextUtil.RefreshInterval. RefreshConfig is a second holder that is either missing from this build or not kept in step with them. I want one source of truth. So I'll read TextUtil directly in every comparison and in the two field initialisers, rather than adding code that copies TextUtil into RefreshConfig. A copying layer would be one more thing that can drift. The comparisons stay as they are: less-than for StrData's silent store, greater-or-equal for Number's publish.

One subtlety is the initialisers. They read the interval once, at construction. If the user changes the interval later, only the first-assignment behaviour of existing items reflects the old value, and after that each comparison reads the live setting. That matches what happens today with the config holder, so I'm not changing it. The RefreshSet enum also aliases Auto and Limit to RealTime. That means the Limit branch here covers Auto as well, and Delay is checked first, so ordering doesn't hide anything.

Alongside this, MutateVerbose should report whether it actually assigned and raised. It will return false when the value is equal and true otherwise. Callers that ignore the result still compile, and a caller that needs to know whether the view was notified no longer has to repeat the equality test. MutateVerboseHard stays as it is. The other data item class, which throttles HexData and Number the same way, has to switch to TextUtil too, otherwise the build still breaks there. I also need to check that no other reference to RefreshConfig remains anywhere in the project.

For tests, the checksum tests mainly need the library to compile. Beyond that I'd pin down a few things. MutateVerbose should return false and raise nothing for an equal value, and return true and raise exactly once for a new one. In Delay mode, the first StrData assignment should notify. Assignments arriving faster than TextUtil.RefreshInterval should store without notifying until the accumulated time reaches the interval. Number should publish at most once per StrData assignment after the threshold.